The template selectors in CalviVia pick a DataTemplate by comparing `vm.Datatype()` against bare integers: 0, 1, 4, 8 and 10. Nothing in the code says which datatype each number means. A reader has to look up the datatype numbering elsewhere, and the comments repeat the same opaque numbers. The selectors should name each datatype, such as enum, text, bool, int and blob. Which template gets picked must not change. The aim is code that can be read and checked on its own, and that stays correct if the numbering is ever revisited.

Both selectors branch on the integer that `vm.Datatype()` returns. The plug selector sends 0 to `templateDefaultEnum`. It sends 1 to the filename template when `vm.isFilename` is set and to `templateDefault` otherwise, and it sends 4 to `templateDefaultBool`. Any other value falls through to the plain default. The parameter selector sends 8 to `templateParameterEnum` or `templateParameterInt`, depending on `isEnumType()`. It sends 4 to bool, 1 to string and 10 to blob. The trouble is purely that the literals are magic numbers. The comments restate them ("datatype 1 plugs", "Datatype 8 splits further") rather than explaining them.

The project already has an `E_DATATYPE` enum with `DR_ENUM`, `DR_TEXT`, `DR_BOOL`, `DR_INT` and `DR_BLOB` members, so I'll compare against `(int)E_DATATYPE.X`. I won't define private constants in this file, because that would duplicate a mapping that already exists. I'll keep the cast rather than changing `Datatype()` to return the enum, because that return type probably has other callers that still need a look. The one correctness risk is the mapping itself. I need to confirm that DR_ENUM is 0, DR_TEXT is 1, DR_BOOL is 4, DR_INT is 8 and DR_BLOB is 10 in `E_DATATYPE`, or the selectors will silently pick different templates. I'll also reword the comments to use the type names.

The same cleanup is happening in the Elsavex layout code, where the 12-pixel row height becomes `Plug.plugHeight`. It's the same motive, but it belongs to a separate file. A test should check that each selector returns the same template as before for every datatype value. That includes the filename split for text, the enum split for int, and an unmapped value falling through to the default.